The two FTP upload servers' hosts are hard-coded in the UI. Neither a deployment nor the test suite can point uploads anywhere else without rebuilding. Both hosts should come from the application's configuration. Shipped installs should keep their current servers, and tests should be able to substitute their own.

Today SERVER_HOST_US and SERVER_HOST_TPE are const strings with the two servers' addresses baked in, next to the display names "Server A" and "Server B". A const has to be a compile-time literal, so a runtime lookup can't sit behind it. I'll make both static readonly and read them from ConfigurationManager.AppSettings under one key per server. Static readonly means the values are read once, when the type initialises, and not on every use. That fits, because the hosts don't change while the app runs. The rest of the class can keep using the same names. A short comment records the values the app ships with, so nobody has to go hunting for them.

The main edge case is a missing key. AppSettings then returns null, and the host silently becomes null. So the shipped App.config must gain both keys with the current values, and the test App.config needs its own entries. I also need to check that the file imports System.Configuration and that the project references that assembly. A test should check that the Setting page puts both configured hosts, joined by ";", into the FtpHost bulletin item.